Scripting an ASE function whose parser result carries no owner currently throws instead of producing the script. Likewise, when no block offsets are found in the function source, the body extraction works on an invalid range. Both cases should degrade gracefully: leave the create text unchanged without an owner, and skip the body when no valid range exists.

The owner-rewrite step builds "create function owner.Name" by reading Parser.Extra[0] unconditionally. An earlier branch checks the length of Parser.Extra, but this spot does not, so a function with no owner entry throws an index error, and a null Extra would throw too. I'll compute the replacement only when Extra is non-null and non-empty, and otherwise leave it null. The existing IndexOf test then also requires a non-null replacement, so with no owner the source text stays as it is. That keeps the single first-match rewrite for the normal case untouched.

The body extraction guards with start != end. Per the comment, start becomes 5 and end stays 0 when no offsets are found, which passes that guard and hands Substring a negative length. Requiring end > start rejects that and any other reversed range, and leaves _functionBody unset. Tests should cover an owner-less function script, the owner case still being rewritten once, and source with no block offsets not throwing.